The hunter rig code reads wrongly in a few places, which makes it easy to break. A local flag named as if it meant "on the ground" actually holds "in the air", another pattern variable's name says nothing about the protected interaction point, and one investigation target is copied into a second local for no reason. Worse, the thigh length and ankle height are written out as bare numbers in several spots that must stay in step with each other. Please clean this up so the names say what they mean and each measurement lives in one place, with no change in behaviour.

The landing-transition logic computes `grounded` as `actor.VerticalPosition > 0.025f || actor.IsInFallSequence`, which is true when the actor is off the floor. It then checks `rig.WasAirborne && !grounded` to start `FloorTransitionRemaining` and stores `grounded` into `rig.WasAirborne`. The logic is correct, but the name is the opposite of the value, so anyone reading `!grounded` would assume it means "in the air". I rename it to `airborne` so the check reads "was airborne and no longer airborne" and the assignment to `WasAirborne` matches. The condition itself stays exactly the same.

Two smaller naming issues are in the same code. In the interaction-spot filter, the pattern `protectedSpot is { } locked` binds the protected interaction position, and `locked` suggests a lock rather than a point, so I call it `protectedPoint`, which fits the comment above it. In the investigation look, `actor.InvestigationTarget is { } rawTarget` is followed by `var target = rawTarget;`. Nothing transforms it, so "raw" is misleading and the copy does nothing. I bind `target` directly in the pattern. The code after it already uses `target`, so it stays as it is.

The more important problem is the magic numbers. The thigh length appears as `0.46f` both where the Knee node is placed under the leg and where `SolveHunterLeg` passes the upper-limb length to `SolveHunterLimb`. These two must agree, or the IK solution puts the ankle somewhere other than the target. The comment near the ankle says the same about the shin, which is why `HunterShinLength` already exists. The thigh deserves the same treatment, so I introduce `HunterThighLength` next to `HunterShinLength` with the value 0.46. I could leave one literal and comment it, but a named constant shared by the node layout and the solver stops the two from drifting apart.

The ankle height `0.05f` is worse, because it is spread across four places. It sets the boot sole offset (passed negated to `AddFigureBoot`), the Y of the foot target under `floorBasis`, the contact-height argument to `PlaceLimbContact`, and `ankleHeight` when recording `FootContactPosition` on landing. All of these describe the same geometry: the ankle joint sits that far above the sole. If one changed alone, the boots would float or sink, or footprints would land off the floor. I add `HunterAnkleHeight` with the value 0.05 and use it everywhere, keeping the existing `* scale` factors and the negation for the boot. I must not replace any unrelated literal that happens to be 0.05, so I only touch the ones that describe the ankle.

Both constants need to be defined in this class, probably as `private const float` next to `HunterShinLength`, so that every use resolves to the same value. Because the values match the literals exactly and the renamed locals keep their semantics, behaviour should be identical. I still need to search the rest of this class for any other 0.46 or 0.05 that also stands for thigh length or ankle height, and replace them if they do.

For tests, the key point is that nothing moves. A check that the Knee node's offset from the hip equals the length `SolveHunterLeg` uses would catch future drift. A check that `FootContactPosition` after a landing sits at the sole would cover the ankle height. A case that drives an actor up and back down should confirm that `FloorTransitionRemaining` is set only on the tick it goes from airborne to not airborne.